A signed-in user has no place in the desktop client to see their own account. They cannot change their e-mail or password from inside the app, and they cannot pick the colours of the header. We want a "Meu Cadastro" profile screen that shows the account details read-only. On it the user can change the e-mail and the password, each confirmed with the current password, and can choose and save the header background and text colours. The saved colours should come back the next time the user signs in. All captions must come from the shared localized messages, like the rest of the UI.

The shared strongly-typed resource class in Dormeno.Common exposes every localized string as a static property that reads from ResourceManager with resourceCulture. The last ones are error texts such as ErroCpfCnpjEmUso. It has nothing for a profile screen: no title, no labels for the new e-mail and password fields, no button captions for changing e-mail or password or saving a theme, no colour-picker labels. The new profile form, FrmExibeCadastroUsuario, sets its captions in InitializeComponent straight from Mensagens (for example lblTitulo.Text = Mensagens.TituloPerfilUsuario). Those properties have to exist or the form won't compile.

I'm adding one property per caption and following the existing pattern exactly: an XML summary in the same Portuguese wording, and a getter calling ResourceManager.GetString with a key equal to the property name. That gives TituloPerfilUsuario, LblNovoEmail, LblSenhaAtual, LblNovaSenha, LblConfirmaSenha, BotaoAlterarEmail, BotaoAlterarSenha, LblCorFundo, LblCorFonte and BotaoSalvarTema. The form also uses PessoaNome, ErroSenhaAtualIncorreta, MsgSucessoTrocaEmail, MsgSenhaAlterada, MsgPedirSenhaAtual, titTema and others. I still need to check whether each of those already exists. I'm reusing them rather than adding near-duplicates. Hardcoding the captions in the designer file would be simpler, but it would break the localization convention the rest of the UI follows.

The accessor only compiles against a key. If the matching entries are missing from the .resx, GetString quietly returns null and the labels come up empty. So the resource file needs the same ten keys, with values that match the summaries: "Meu Cadastro", "Novo e-mail:", "Senha atual:", "Nova senha:", "Confirme a nova senha:", "Alterar e-mail", "Alterar senha", "Cor do cabeçalho", "Cor do texto", "Salvar tema". Beyond the form, the back end needs endpoints for the profile read and for the e-mail, password and theme changes. TemaServico has to keep and reload the per-user colours at login.

The UI test signs in as dora and opens the profile. It checks that nome and email are filled in. It checks that a wrong current password gets ErroSenhaAtualIncorreta for both the e-mail and the password change, and that the right one succeeds. It saves new colours and checks TemaServico.CorCabecalho. After a reset it checks that the old credentials fail, that the new ones work, and that both header colours are restored on sign-in.